Qualified-name properties can be serialized, but a persisted text that is empty, or that doesn't round-trip to the same text, is still read back as a name. Some persisted properties should accept only a genuine serialized qualified name and reject anything else, so that malformed or non-canonical values aren't silently taken in.

The persistence helpers already offer a QualifiedNameSerializer and build other serializers from ValueSerializer<T> with a write function and a try-read delegate. What I need is a variant that writes exactly as that one does. For null it should fall back to QualifiedName.Empty and call ToSerializedString. On read it should be strict: succeed only when QualifiedName.TryParse accepts the text and the parsed name serializes back to the identical string. The round-trip check covers both concerns at once. Empty text should never serialize back to itself, and a loosely formatted text that TryParse normalizes also fails, so only canonical forms come back. Reusing ValueSerializer keeps this a single field rather than a new class.

I am leaving the existing serializer alone, because other properties probably rely on its more lenient reading. Callers that want strictness must opt into the new serializer, and which properties do (the conversion mappings) still needs a look. A test should pin down three things: a name round-trips, empty text is refused, and a text that parses but re-serializes differently is refused.